The tutorial hints for the first two landing pads check the pad state and the difficulty with names the rest of the game no longer uses. The pad state is checked as "Landable" and the difficulty against a "Master" level, while the other gameplay scripts now compare difficulty with DifficultyType (Easy, Normal, Hard). The hints should still appear only on a first playthrough while the pad can be used, and should be skipped on Hard, the top level. The doc comment should say so, so that the landing tutorial builds and behaves the same as the rest of the difficulty handling.

Today TutorialSupplement gates three handlers on the pad state and the difficulty. ET_ApproachingFirstCheckpoint, ET_ApproachingSecondCheckpoint and ET_PassedFirstCheckpoint each check that the pad's LPState is LandingPadState.Landable, that CurrentGameData.DifficultyLevel is below Difficulty.Master, and that NewGameCurrent is 0. RoutineLandingPadWait spins while the pad is Landable and CanDetectPlayer. The other scripts I am touching, such as KykrisCocoon, VGuardChampion, VykhamEye and Hern, now compare DifficultyLevel against DifficultyType values. So this class is probably out of step with both the difficulty type and the landing pad state enum, whose usable state I take to be Active. I should confirm that name in LandingPad before relying on it.

I keep the structure and the NewGameCurrent == 0 rule as they are and only retarget the names. The closest match for "Master and above" is "below Hard". That works because Hard looks like the highest DifficultyType, so the check leaves Easy and Normal. The strict less-than only does this if the enum is declared in the order Easy, Normal, Hard. I want to check the declaration rather than assume it. If the order differs, an explicit inequality with Hard would be clearer. I also update the class doc comment so it says Hard instead of Master and above.

A test should pin down four things. On Hard no landing-pad hint appears. On Easy and Normal, on a first playthrough, the hint appears while the pad is Active. Any later playthrough shows nothing. The wait routine ends once the pad leaves Active or stops detecting the player.